The logging class that hands entries to a background writer thread keeps its pending entries in a field called logWriteQuery. It is a queue, not a query, so the name misleads anyone reading the threading and locking code around it. Please give the field a name that matches what it holds. Behaviour must stay exactly the same. This goes with similar naming cleanups elsewhere in the common code.

The private field logWriteQuery is a Queue<LogEntry>. Three places use it. The enqueue path locks on it, enqueues the entry and then sets signalEvent. The writer thread's loop locks on it, copies its contents into logWriteNow with AddRange and clears it. Disposal sets stopEvent, joins writeThread, then locks on it to flush whatever is left before clearing it and disposing the logger. The name suggests a query, which hides its role as the hand-off buffer between producers and the writer thread. I am renaming it to logWriteQueue, which states the type and the purpose together.

The field doubles as the lock object, so every lock statement has to be renamed along with every Enqueue, AddRange and Clear call. Otherwise something won't compile, so a missed one cannot leave the access and the lock naming different objects. Because it is private and readonly, the rename should stay inside this class, but I will still search the project for any remaining reference. Nothing observable changes, so no new test is needed. Existing logging tests, if there are any, should still pass, and it would be worth confirming that entries logged just before disposal still get written. Alongside this I am fixing other misspelled or unclear local names: refence, deletedAllSubno and _localizationEntries.